In RingsController.GameOverAni, the local DOTween sequence is named rotateSequence, yet it only scales the rings in a pulse and never rotates them. The misleading name makes the game-over animation harder to read and maintain, so it should be renamed to match what it does.

GameOverAni builds a DOTween sequence. When waitFrame is positive it first waits waitFrame * 0.033 seconds. It then scales the transform to 0.75, then to 1.15, then back to 1, over 0.264, 0.264 and 0.132 seconds. That is a shrink-and-bounce pulse, not a rotation. The name rotateSequence probably comes from copying another animation, and it invites someone to add rotation tweens or to look for a rotation that never happens. I'll call it pulseSequence, which fits both the existing comment and the behaviour.

The variable is local, so nothing outside the method refers to it. The fix is to rename the declaration and its four uses, and nothing else changes. The timings, the scale targets and the waitFrame > 0 guard stay exactly as they are. The unused localPos stays too, since removing it is a separate cleanup. This needs no new test, because behaviour is identical. If a test exists, it should still check that the final scale returns to 1 after the delay plus 0.66 seconds.